The Forest connection code still depends on the Jalmevik.Net and Gboss namespaces just to build OleDB and ODBC connection strings. That pulls in outside libraries the Forest project should not need. The project should build its connection strings from within its own namespace, so it can be built and shipped without those dependencies.

Right now, when ConnType is "OLEDB" or "ODBC", the connection-string switch calls Jalmevik.Net.base_function.GenarateOleDbConnectionString or GenarateConnectionString. Any other value falls back to this.ConnectionString. The file also imports Jalmevik.Net and Gboss. The only clear use of Jalmevik.Net here is those two calls. I should still check whether anything else in the file uses a type from Gboss before I drop that import. A base_function static class is appearing in Jalmevik.Forest, so I can point both calls at Jalmevik.Forest.base_function and remove the two using lines. I will keep the fully qualified names rather than rely on the enclosing namespace, because a leftover import elsewhere could make a bare base_function ambiguous.

Argument order and the default branch stay as they are. The new class has to provide both generator methods with the same nine parameters. Its output has to match the old output for every DBMS value, or existing configurations will break. A test should build OLEDB and ODBC strings for a few DBMS and DBParm combinations and check the exact text. It should also confirm that an unknown or null ConnType still returns ConnectionString.